The rebar/section list type this class relies on is getting its methods renamed elsewhere in the project. This class still calls the old names, so it will no longer build. It needs to call the renamed methods while keeping exactly the same behaviour for computing positions and applying edits.

Right now this class asks `list` for its position array through `GetLineList(rs, isX, ref bclist, ref self)`. If the result is null or empty it bails out, and otherwise it builds geometry along X or Y. When a value is edited, one branch first checks whether the new spacing `rs[0]` differs from the gap `this.rs[index + 1] - this.rs[index]` by less than 1. If it does, it returns false. Otherwise it calls `ChangeLineD` with the two bounding positions, the new spacing and `isX`. The other branch calls `ChangeLineS(index, value, isX)`. The list type's methods are probably being renamed to match what they actually do, so these three call sites have to follow. Each one maps one-to-one with identical arguments, including the `ref` parameters.

I could leave the old names in place as thin wrappers, but that keeps two names for the same operation. Updating the callers directly is cleaner. The control flow around the calls stays untouched: the null/empty early return, the under-1 no-op returning false, and both branches returning true. Any other callers of the old names still need a look. A test should confirm that computing positions and applying both kinds of edit give the same results as before.